The limit of 10 particle emitters for gravity fields is written as a bare number in two places: the rectangular-field check and the circular-field cutoff. Anyone resizing the emitter pools must find and update each one by hand. I want one shared value for the cap so the checks stay in step with the pools.

Right now the per-frame scan gives particles to a rectangular field only while gravityfieldemitterpointer is below 10. It increments circulorGravityFieldEmitterPointer for each circular field and breaks out of the loop once that counter reaches 10. Both numbers probably mirror the size of the emitter arrays allocated elsewhere. If someone grows those arrays and misses one literal, the checks quietly disagree with the pools: fields get skipped for no reason, or the index runs past the end. I'll give the cap a single named constant, MaxGravityFieldEmitters, in this file and use it in both comparisons. I still need to check where the pools are allocated and size them from the same constant, so that place doesn't keep its own copy of 10.

The behaviour should not change. The rectangular test stays "less than" and the circular test stays "greater than or equal", and the break still ends the whole scan. A test should pin the boundary. With exactly the maximum number of visible fields of each kind, the scan stops at the last circular field, so any rectangular fields after it get no emitters. One more rectangular field is drawn without particles. Once the circular counter reaches the cap, the scan stops.